On the trend window, dragging the mouse to mark a zoom area is supposed to show a rubber-band outline that follows the pointer. Under Mono on Linux the outline cannot be drawn, because it relies on Windows gdi32 calls that do not exist there. The selection should show and track the same way on every platform, and each old outline should be erased as the pointer moves. The window's tests run under Mono with xvfb, so this matters there.

Right now the mouse-move handler asks the sender for a Graphics, takes its HDC, and switches the device context into XOR pen mode with SetROP2(7). It selects a stock object and calls gdi32 Rectangle twice. The first call goes over m_P1/m_P2, the old corners, which undoes the previous outline. The second goes over m_P1/t_P and draws the new one. Then it selects a different stock object, GetStockObject(4) rather than GetStockObject(3), and releases the HDC. All of that is P/Invoke into gdi32, and under Mono that library isn't available, so the whole zoom selection fails.

My plan is to swap both Rectangle calls for ControlPaint.DrawReversibleFrame. It is managed and it is also a reversible (XOR-style) draw, so drawing the same frame again erases it, which keeps the two-step erase-then-draw idea. Its coordinates are different, though. It wants a screen rectangle, so I'll convert with sender.RectangleToScreen. It also wants a normalized rectangle. gdi32 Rectangle accepted corners in any order, but the user can drag up or to the left, so I'll build the rectangle with Rectangle.FromLTRB using Math.Min and Math.Max on each axis. I'll pass sender.BackColor and FrameStyle.Dashed. The order of operations still matters: the old frame has to be drawn with m_P2 before m_P2 is overwritten with t_P. I'll update the comment so it describes the new mechanism.

Other places in the file probably still draw or erase with the same gdi32 calls, for example mouse-down, mouse-up and the cursor line. They need a look, and the declarations may become unused. For tests, a drag in each direction through the form's handlers under xvfb should not throw. The zoom after mouse-up should still come out of m_P1/m_P2.